Tests other than the PDA tests now need to walk every node under the Futile stage or under some other container, for example to find the scavenge board or the sprites of the item-added animation. Today that walk is private to the PDA tests, and copying it would be wasteful.

The PDA tests keep a private static Nodes(FContainer) iterator. It yields each child in index order and recurses into any child that is an FContainer, so it walks the subtree depth first. TapSlot uses it to find the InventorySlotButton for an item. The scavenge tests now need the ScavengeBoard's screen bounds. The new extras tests need the FSprites under InventoryItemAddedAnimationEffectManager.INSTANCE. Pasting the same iterator into each class would let the copies drift apart, so I am moving it into the shared Game helper as a public static method and leaving its behaviour unchanged.

In the PDA tests I delete the local copy and change TapSlot to call Game.Nodes(Futile.stage). The loop reads GetChildCount on each pass, so a container that changes during the walk is still handled the way it was before. Callers enumerate lazily, and the extras test calls ToArray before the page changes, so it takes a fixed snapshot. The existing PDA tests still have to pass.